Several types used by the vector and property helpers in the Module class have meaningless one- or two-letter names: std.ax, std.ba, std.bc, std.fm, and the top-level structs t and u. Signatures such as DestroyItems(int*, int*, std.ax*, …) or GetEntryValue(u*) say nothing about what the pointer refers to. That makes the helpers hard to read, to call correctly from tests, and to tell apart across overloads. Each of these types should carry a descriptive name matching its role, and all signatures, casts and tests should use those names. Runtime behaviour must stay exactly the same.

At present the helpers take parameters typed as std.ax*, std.ba*, std.bc*, std.fm*, t* and u*. From how they are used, I can work out what each stands for. std.ax is the allocator/container argument passed alongside int* ranges in CopyItems, DestroyItems and UncheckedCopyItems. std.ba goes with CControl** ranges, and std.bc goes with CResItem** ranges. std.fm is the entry type that DestroyLanguageEntry tears down by freeing the CLangDescr at offset 4. t is the node whose CPropValue sits at offset 8. u is the entry that starts with a CPropName, holds a CPropValue at +8 and another at +48. None of this meaning is visible in the names, so every reader has to reconstruct it the same way I just did.

The cause is purely naming. The types are opaque markers: the helpers mostly ignore the destContainer argument, or only do pointer arithmetic on it, and callers cast raw vector pointers to them. So the fix is a rename, not a redesign. I'll call them std.int_allocator, std.control_allocator, std.res_item_allocator, std.language_entry, PropertyNode and PropertyEntry.

I considered two alternatives the code itself suggests. One is dropping the unused destContainer parameters entirely, since DestroyItems bodies are empty and UncheckedCopyItems never reads the argument. The other is collapsing the three allocator types into one. Both would change overload resolution. The CControl**/CResItem**/int* overloads are already distinguished by their first parameters, but the tag and container types still shape the call chain: CopyItems with an ItemVector* forwards to the four-argument form, which in turn adds a _Nonscalar_ptr_iterator_tag. Removing parameters would ripple through every caller for no behavioural gain. A rename keeps every signature's arity and every offset (+4, +8, +12, +48) untouched, which is the lowest-risk way to get readability.

One edge case to watch: the renamed structs t and u live in a separate declarations file alongside CPropName and CPropValue. There they become PropertyNode and PropertyEntry. Any other use of t or u across the project must move too, or it won't compile. The std.* types are declared elsewhere and need their definitions renamed in step. I still need to check whether anything else refers to ax, ba, bc or fm, for example other vector helpers in further partial Module files. The five-argument CopyItems overload in another partial file already takes std.ax* and must switch to std.int_allocator*, or the forwarding call stops resolving.

Everything else changes only by cast type. This covers the vector assignment path, which calls CopyItems, DestroyItems and UncheckedCopyItems on target and source. It also covers the destroy routines for the int, CControl and CResItem vectors, and the FillItems overloads. No arithmetic, memmove size or field write changes. Because these are pointer casts between blittable empty structs, the generated code is identical.

For tests, VectorTests already exercises FillItems for both CControl and CResItem, CopyItemsBackward, and UncheckedCopyItems on CResItem. Those tests need their casts updated to std.control_allocator* and std.res_item_allocator*. They should keep asserting the same outcomes: the copied value 0x42 at items[1], the returned end pointer equal to items + 2, and the shifted contents after the backward copy. Passing unchanged after the rename is the evidence that behaviour is preserved. A compile-level check that no old names remain anywhere is the other thing to confirm.